The source files for the video area have grown into grab-bags. One file holds several wizard step controls, another holds unrelated views, and this test class mixes device and transport checks with video-command and timing-scheme checks. That makes it hard to find where a behaviour is defined or tested. We want each piece to live where a reader would look for it: one wizard step per file, and tests grouped by the feature they cover. Nothing about how commands are sent or how uploads behave should change.

This test class currently covers a mix of things. Some checks are about how a video command reaches port 5762 on 127.0.0.31. `VideoCommandArrivesAsJsonOnPort5762` expects cmd_code 86 and opr_code 6 for a playlist. `TimingSchemeGoesWithItsPlayList` expects opr_code 9 with pro_name, pro_id, word_color and the first `arr` entry. `FileUploadResumesFromItsBreakPoint` starts at offset 102400 and expects progress steps 0 to 3. These sit alongside the other tests, including the full upload from offset 0, which expects cmd_code 87 and progress 0 to 4. At the same time I am splitting `UCStep1` and `UCStep3` out of the shared AddScheme file into files of their own, and `UCWindowSet` is leaving the file it shared with the info view. The test side should follow the same one-concern-per-place idea.

I plan to take the two `CVideoMethod` tests and the resume-upload test out of this class. They probably belong in a test class of their own, grouped by feature. I am not deleting the coverage. The full-upload test and the `Upload` helper, which returns the header line, the page bytes and the progress steps, stay here. The resume test depends on that helper, so wherever it ends up needs access to `Upload` and `File250K`. I still need to decide whether to share the helper or keep the resume case next to it. The assertions themselves should move over unchanged.

Nothing here is a behaviour change, so the risk is mostly lost coverage or a broken build. After the move, every removed test must exist somewhere and still run against a `TcpPeer` on the same address and port. `Command(peer)` and `m_device` must also be available in the new location. It is also worth checking that the using directives left in this file are still needed. The AddScheme step files already drop `System.Collections.Generic` and `System.IO` where they no longer use them.